This view-model file carries a long list of using directives and two aliases, DColors and MIcons, that its code no longer needs now that the view-model code is being split into smaller partial files. The list should shrink to what the file actually uses, so that it reads clearly and compiles without unused-import warnings.

Today the file imports about a dozen namespaces it probably no longer references: SelmeBex.Data, the Abc, Analytics and Common domain namespaces, Formatting, the DataTransfer, Ozon, Dialogs and Wildberries services, ViewModels.Actions, and the DColors and MIcons aliases. That is likely left over from when more of the view model lived in one place. Related files are being split and trimmed as well. I want to keep only what remains in use: Insights, Marketplaces, Tables, Catalog, Pricing, Services, DataTable, the WinUI, picker and JSON namespaces, and WinRT.Interop. I am removing imports rather than moving code, so behaviour should not change.

The main risk is a hidden dependency. An extension method or a type resolved through one of the dropped namespaces would only surface as a build error, so I need to check that nothing in this file still calls into Formatting, Dialogs or the marketplace services. I also need to confirm that no code in the file still uses either alias. The check is that the project builds cleanly, ideally with unused-using analysis turned on, and that existing tests still pass unchanged.